In the Truck building's startup logic, the local list of orders whose finish is -1 is named `pannedOrders`. That name is unclear and appears to be a typo. It should read as what it holds, orders already loaded on the truck, so the parked-with-payload path is easy to follow.

At startup, Truck filters `GameState.Instance.ordersHolder.list` for orders with `finish == -1` into a local called `pannedOrders`. If that list is non-empty, it sets `_currentState` to `STATE_IDLE_WITH_PAYLOAD` and takes the first entry as `_loadedOrder`. Otherwise it falls into the else branch. The comment above already says these are orders delivered but not yet unloaded, so the truck starts parked with its payload. The variable name doesn't say that. "panned" is unclear, and it reads like a misspelling of "planned", which implies the opposite meaning.

I'm renaming the local to `loadedOrders` so it matches `_loadedOrder` and `STATE_IDLE_WITH_PAYLOAD`. This is purely a local rename: the filter, the count check, and picking index 0 all stay the same, and nothing outside this method refers to the name. I'm not touching the -1 sentinel or the "first order only" choice. No new test is needed. Existing behaviour, where a truck with a `finish == -1` order starts idle with payload, should still hold.